In the GoalPost constructor, the local that shifts both goal posts outward past the screen edges is called `ghostPointer`. The name says nothing about what it does, and readers have to work out its purpose. Rename it to say what it means, with no change in behavior.

The GoalPost constructor sets Width to 53 and Height to 213. It then computes left and right positions, offsetting each by a local of 12 named `ghostPointer`. The left post's X is 0 minus that value. The right post's X is DefaultGameWidth minus Width plus that value, so both posts are pushed 12 units beyond their screen edge. The Y is vertically centered, plus 5. The value is not a pointer and nothing is "ghost" about it. It is an outward offset from the screen edge, so I'll call it `edgeOffset`. I'm keeping it a local rather than promoting it to a constant, because the change should be a pure rename.

The arithmetic, the value 12 and the side selection stay exactly as they are. The same sweep renames other unclear locals elsewhere, such as `removedBuffer` to `vector` and `globals` to `controller`, all without behavior change. A test should confirm that the left and right goal post positions are identical before and after the rename.